DataFormItem keeps its wrapped entity in a private property whose name is misspelled as "Insatace". The misspelling makes the class harder to read and search. The property should get the correctly spelled name, and its behaviour should stay the same.

In DataFormItem<TDv>, the constructor stores the entity it receives in a private property called Insatace. The value property's getter and setter then read and write that entity through FieldInfo.GetValue and FieldInfo.SetValue. The name is a typo for "Instance". Because the property is private, every reference to it is inside this class: the declaration, the assignment in the constructor, and the two reflection calls in the accessor. That makes it safe to rename it to Instance and update those references together. No public API changes.

The same spelling cleanup is worth doing elsewhere: the moudle loop variable in the dynamic module startup, compoments in UseBlazorAppClient, and the protected static KeletonLoaderContent in the list component. That last one is protected, so subclasses might reference it, and those probably need a look. No behaviour change is intended, so a successful build is the main check. An existing form binding test, if one exists, should still read and set field values correctly.